The SysUtils routines are being moved from the old location, reached as Elrevia.Vcl.SysUtils.Unit, to Elrevia.Vcl.Units.SysUtils, next to the other Units namespaces. The dialogs code still calls the helpers through the old path. These include IsPathDelimiter, IsDelimiter, Format and StrToInt. Other units such as the action manager and the design-time editors have the same problem. Every caller has to reach these helpers at the new location so the project builds, and the behaviour must stay the same, including how directory paths are trimmed and how custom colours are saved and loaded.

In the dialogs file, four places reach SysUtils through Elrevia.Vcl.SysUtils.Unit. The path-trimming code uses IsPathDelimiter and IsDelimiter. It drops a trailing delimiter when the value is longer than one character and the character before the delimiter is not ":". So a drive-root form keeps its delimiter. Saving custom colours calls Format with "%.6x" for each of the 16 entries, ColorA through ColorP. Loading them calls StrToInt on "$" plus the stored text, and an empty entry becomes -1. Now that the SysUtils routines live under Elrevia.Vcl.Units.SysUtils, these qualified names point at the wrong place.

I'll replace only the qualifying prefix at each call and leave the arguments untouched. A using alias or a forwarding shim at the old name would hide the move and keep two names alive. The other units being moved the same way are spelling out the new path in full, so I do the same here. The same substitution is also needed in the action manager (WideCompareText, FileExists, the fmOpenRead and fmShareDenyWrite flags, FreeAndNil), the cursor and filter editors, and DesignEditors. There are probably more files, so I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references.

Since nothing should change in behaviour, tests should cover the edge cases that already exist. A path ending in a delimiter gets trimmed, but a single-character value does not, and neither does a value where ":" comes right before the delimiter. Colour values round-trip as six hex digits. An empty entry loads as -1, and a malformed entry still makes StrToInt throw before the dialog opens.